The Xpertis receipt export sums receipts into daily header rows per branch and card flag, but it ignores currency. Receipts in different currencies on the same day are added into one total, which gives wrong amounts. Each currency should get its own row, and that row should say which currency it is.

QueryReceipts in this repository builds one header row per branch, issue date and polcard flag, summing netto and vat. It already joins s_waluta through nr_waluty but never uses it, so a day that mixes currencies collapses into one sum. The grouping is the cause. The fix is to select d_wal.symbol as symbol_waluty and add it to the GROUP BY. Once currency is part of the key, a branch and day can produce several rows that differ only by currency, and the accounting side needs the symbol to tell them apart. The alternative, converting everything to one currency in SQL, would need exchange rates this query does not have.

The same receipt query lives in the other repository variants, so I update them all the same way and fix the doc comments. XpertisDokumentNaglowekDto probably needs a symbol_waluty property for the mapping, which I'll check. A test should pin down that two same-day receipts for one branch with the same card flag but different currencies come back as two rows, each with its own sums and symbol.